Short texts (under 180 characters) are always forced to QR version 9. When a text that short still needs a larger version at the chosen error-correction level, such as 150 lowercase characters at level H, generation goes wrong instead of producing a usable code. Short texts should keep the fixed version-9 grid only when it actually fits, and otherwise get whatever size they need. The saved-bitmap path also needs tidying.

Right now ForceVerNo is set to 9 for any _stringToEncode shorter than 180 characters. Length alone is a poor proxy for capacity. Lowercase text falls outside the alphanumeric mode, and level H leaves the least room, so 150 lowercase characters at H probably does not fit in version 9. Forcing it there then fails or misbehaves. The simplest reliable check is to let QRCoder choose a version itself with CreateQrCode(_stringToEncode, GetEccLevel()) and read its Version. I only pin to 9 when that version is at most 9, which keeps the existing fixed grid for short codes that fit. Otherwise I pass -1. I could compute capacity tables by hand, but that would duplicate QRCoder's logic. The trial code costs one extra generation, and only for short texts, because the length test is checked first.

Separately, when bmp is a new image rather than qrcode itself, it is never disposed after Save. I dispose it only in that case so the original isn't released twice. A test should assert that 150 'a' characters at "H" do not produce the 106-pixel version-9 width.